Unlocking a training level by paying with gold or diamonds misbehaves. One purchase seems to charge more than once: starting with 1000 gold, a single gold unlock should leave exactly 700. Also, right after a successful purchase the level still looks locked, and its start button does not appear until the screen is refreshed some other way. An unlock should charge exactly once, show the level as playable immediately, and stay unlocked afterwards.

In the module's init code, `btnBuyGold` and `btnBuyDiamond` each get an `EventDelegate` to `OnClickUnlockGold` and `OnClickUnlockDiamond` added to `onClick`. The gold being overcharged suggests these handlers also fire through another path, probably a binding made elsewhere or a message sent to the button, so one click pays twice. I still need to confirm where that second binding is. If it exists, the cleanest fix is to drop the extra `onClick.Add` calls and keep a single route, not to add a guard inside the handlers. Either way the diamond button needs the same treatment as the gold one.

The stale-UI problem comes from ordering. In `HandlerUnlockGold`, and in the matching diamond handler, `SetMapLockInfo()` runs before `currTrainingElement.SetUnlock()`. The lock sprite and the buy and start buttons are therefore rebuilt from the still-locked state. Calling `SetUnlock()` first and then `SetMapLockInfo()` lets the refresh see the new state. `OnClickCloseUnlock()` stays last, and nothing changes when `mValue` is false. The comment above the gold handler currently says the refresh happens before the unlock, so it needs rewording.

A test should boot the game, open the training tab, select level 2 and check that `btn_Start` is absent. It should then go through the unlock dialog with the gold button and assert that `btn_Start` now exists. After a reset it should check that `dicTrainingLevel[2].IsUnlock` holds and that gold went from 1000 to exactly 700. Because the event bus is static, the test base has to clear `EventDispatcher`'s instance between tests. Otherwise listeners from earlier views would skew the charge count.